Two report screens have gaps in their tests. In the aggregated liabilities view, nothing checks that clicking a column header to sort the results works. In the receivables settlement details, no test uses a payment recorded by a named user, so nothing checks that the details list shows who recorded it. A break in either place would go unnoticed. The tests should show that sorting the aggregated result by a column runs without error, and that a payment entered by a user shows that user's full name in the settlement details.

The liabilities test runs the aggregated window for the first payment method. It checks that the single result row carries 800 in column 3, the 1000 invoice less the 200 advance. It never touches the result list after that, so the column-click handler on `clvWynikiRaportu` is never exercised on an aggregated result. I'll keep the `FmRozliczeniaWynik` from `Uruchom` in a variable instead of using it inline, and run the same value assertion on it. Then I'll fetch the list with `Pole` and call `clvWynikiRaportu_ColumnClick` through `Wywolaj`, passing the list and a `ContainerListViewEventArgs` for `Columns[4]`. I'll call the handler directly rather than simulate a mouse click on the header, because these tests drive forms without real input, as the other helpers already do. The assertion is simply that the call completes. Sorting a one-row list can't show ordering, but it does reach whatever the handler reads from the columns and rows.

The receivables test builds two receivables, each paid two ways. It checks there is one row per receivable plus the mixed-payment details. None of those payments names a user, so the user column in `clvSettlement` is never shown holding a value. I'll add a user to `uzytkownik` with a login and `nazwisko_imie` of "Kasjer TRZ". Then a third receivable, "TRZ/S3", for 100, with a single 40 payment by the `p[1]` method. The `Splata` helper probably doesn't take a user, so I'll insert that row into `splata` directly with `dane.Wstaw`, setting `uzyt_id` to the new user. This also adds a partly paid, single-method case next to the mixed ones.

The items are already sorted by the text of the first column, so "TRZ/S3" falls at index 2 after "TRZ/S1" and "TRZ/S2". The expected document list grows to three entries. Then I assert that sub-item 21 of that row reads "Kasjer TRZ", the full name and not the login. The existing checks on `pozycje[0]`, the "Mieszany" label, 73, and the three payment-method rows, still index the first item. They should stay valid, since the new receivable sorts last.

The same sweep adds small checks in other report tests: a CSV row against its header's column count, a button enabled once an invoice is checked, and a key press on a form. The common idea is to drive each report's interaction paths, not only its computed values.